When an online assessment is verified, the server's recomputed lesson result counts toward course progress whenever the attempt was an ordinary lesson, even if the service judged the typing sample too small. Such results should not count for the course, matching how Finish treats local attempts. Otherwise short runs could mark lessons as completed.

VerifyNativeAssessment commits the trace and merges the receipt's history row into the shared practice store. After that, whenever receipt.kind is "lesson", it merges receipt.result into results through ProgressStore.Merge and saves. The doc comment says the result counts "as in Finish". Finish probably also requires a sufficient sample, but I still need to check that. So the server path skips a condition the local path applies. I'll make the merge also require receipt.result.sufficientSample == true. The explicit comparison to true suggests the field is a nullable bool, so a missing value is treated as insufficient instead of granting progress. The history merge, the ApplyServerResult call on open LessonResultView forms, and RequestCloudSync stay unconditional. That way the user still sees the verified numbers and history even when the course isn't credited. I'll update the summary comment to match.

A test should use the in-process CloudVerificationTransport to return a lesson receipt with sufficientSample false or null. It should assert that results gains no entry for that lesson while the history row still merges. It should also check that a receipt with sufficientSample true is merged.